The test helper that answers modal dialogs skips any visible modal window whose DialogResult is already something other than None. Such a window is never closed, so the action under test blocks and the test hangs. Every visible modal window should get answered.

Answering runs the action while a timer walks Application.OpenForms and sets DialogResult on each visible modal form to whatever the answer callback returns, counting each one. Today it also requires the form's DialogResult to still be None. That guard exists so a window that is slow to close is answered only once. Its side effect is that a modal window that is visible but already holds a non-None result is ignored. I don't know exactly how a form gets into that state; probably its own code sets a result while it stays open. Either way the helper never answers it and the test can hang.

I'll drop the DialogResult check so the condition is just Visible and Modal, and trim the doc comment's promise of answering each window once. The catch is that a window still visible on a later tick gets answered again and counted again. The returned count then means answers given, not distinct windows, so callers that assert an exact count need a look. A test should pin down that a visible modal form with a preset DialogResult gets answered and closes.